The chord page has two problems. First, the shape shown for a picked position depends on the order in which that chord's shapes happen to be stored. If the Fret and Data lists for C major are stored in reverse order, the page should still open on the first-fret shape, and picking the next position should still give the third-fret notes. Second, closing the key picker or the settings panel twice in quick succession should behave like a single close. The chosen key (for example D major) should stay applied, and the user should stay on the chord index page rather than being taken back a page.

The existing chord test shows that the page opens on "第1品" with sounding notes 60, 64, 67, 72, 76. Picking chordType 1 gives "第3品" with 60, 67, 72, 76, 79. That only proves the behaviour for the stored order. My guess is that the page pairs a position with its shape by list index in the Fret and Data JSON columns, not by what each entry actually is. To check, I'll reverse both arrays for Step 0, Name "maj" in the Chord table before the phone opens. I'll parse them with JArray and write them back compactly with Formatting.None, so the stored text keeps the same shape. Then I'll assert the same label and the same two note sets. If the page follows stored order, the reversed data will open on the wrong shape, and the fix belongs in how a position is looked up rather than in the data. The test file needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings for this.

The second issue is a close that fires twice, such as a double tap or a back press on top of a close. The likely failure is that the second close acts again: it pops a page that is no longer the popup, or it re-runs the dismiss logic and loses or resets the selection. The handler should act once and ignore any close that arrives after the first.

The test covers both spots that can be dismissed. In the picker case, I tap Cmaj, pick listKey 2, close twice, and expect "[Dmaj]" on screen. In the settings case, I tap Setting.png, toggle flatModel, close twice, and expect TopPage to still be ToolsPage.ChordPage.IndexPage. Only the close test ends with NoCrash. The scale and tuning pickers probably need the same guard.